When a notification is saved, the save method writes straight to the data layer. It skips the business-layer UpdateRow and InsertRow checks, so rlsBLLMessage never receives validation reasons. Saving should apply the same validation as a direct update or insert, and it should report failures back to the caller.

Right now the save method creates a clsDALNotifications instance and calls its UpdateRow when vdrNotifications.lngPKNotifications is greater than 0. Otherwise it calls InsertRow and passes rintPKRowJustInserted by ref. The existing comment says outright that rlsBLLMessage is never written on this path. So a caller of save gets a bare false with no explanation, and any checks the business-layer UpdateRow and InsertRow perform are bypassed. I'll route both branches through this class's own UpdateRow and InsertRow and pass rlsBLLMessage by ref. The DAL instance is then no longer needed here, so it goes.

The key rule stays as it is: above 0 updates, and 0 or negative inserts. rintPKRowJustInserted is still set only on insert. I should check that the BLL overloads take those exact parameters in that order. A test should confirm that a row failing validation makes save return false and leaves a reason in rlsBLLMessage for both the update and insert branches. It should also confirm that a valid insert still sets the new key.